When a core moves from one ratio group to the next, the code re-checks that the next group exists, though the comment says this was already checked earlier. The duplicate guard hides a broken assumption. Drop it in both places where this move is done.

Right now the code builds a new RatioStruct for group i with numbers and cores each reduced by one. Then, only if i + 1 < cpu.rtStruct.Count, it rebuilds group i + 1 with one more core. The comment says the receiving group was already checked above, so the inner test should never be false. If it ever were false, group i would lose a core while no group gained one. The total would quietly drift, and the later removal when cores reaches 0 could fire on bad data. I'd rather index cpu.rtStruct[i + 1] directly. If the earlier check is ever wrong or gets removed, the indexer then fails at once instead of corrupting the counts. I still need to confirm that the earlier check really bounds i + 1 on every path into this code.

The same guarded block appears in a second file with the same comment, so I'll remove it there too and keep the two consistent. Nothing else about the move changes. A test should pin down that moving a core keeps the sum of cores across groups the same. It should also check that group i + 1 gains exactly one core, and that group i is removed once its cores reach zero.